Border width, like other float values in the document XML, is written and read using the machine's current culture. On a system whose decimal separator is a comma, the output differs from elsewhere and can fail to parse. Serialization should be culture-independent so documents round-trip on any machine.

Right now the border's ToXml writes m_fWidth with a plain ToString(), and the reader calls float.Parse on the "Width" attribute with no format provider. Both use the current thread culture. A width like 0.5 comes out as "0,5" under a German locale. A file written there and read on an en-US machine either throws or silently becomes 5. The fix is to pass CultureInfo.InvariantCulture on both sides, which also needs a using for System.Globalization. I'm not setting the thread culture globally, because that would change formatting elsewhere in the host application. The Type attribute is an integer and carries no decimal separator, so I'm leaving it alone.

The same pattern exists in the font size, page size and margins, flow area and image classes, and they all need the same treatment. Margin uses String.Format, so it needs the provider overload. A good test sets CurrentCulture to de-DE, round-trips a fractional width such as 1.5, and asserts that the attribute text is "1.5" and that it reads back as 1.5.